The town screen has a ranking button, but tapping it does nothing in our test harness. The ranking popup is never built, and the server does not answer it. Players should be able to open the total ranking and see the characters of every account ordered by EXP, 20 to a page, with their own rank shown separately. The top three should be marked. Tapping your own row should give the "my nickname" notice. Asking for the page before the first should be refused with the first-page message. The next page should go on at rank 21. Without this, a whole town feature goes untested.

Right now the town scene wires up the atlas, mail and event buttons, but nothing is hooked to the "ranking" child. No prefab registration exists for popup_total_ranking or ui_item_total_ranking either, so TM_TotalRankingCtrl never gets its arrays and buttons. The cause is simply that the ranking popup was never set up. I add a RankingButton call that touches "ranking" through OpenTotalRanking. I also add a RegisterRankings step, called from RegisterMissions, to build the popup. It fills the page and main-category buttons, the class and equipment sub-category items, the sub-category toggle and close, and a shared RankRow layout used by both m_vMyRankInfo and each list row.

I build the row with one helper instead of two copies, because the popup's own-rank block and the list item are the same TM_TotalRankingItemCtrl. The rank, level and nick labels, class icons, category marks and the top3/rank_under pair then stay identical. Only the list item gets the OnClickCharacterInfo click. The server side, ranking all accounts' characters by EXP and paging them, lives in other files. Its page size and its first-page refusal still need a look against what the client expects.

Edge cases to pin down follow. Ordering has to span all accounts, not just the player's own. The own character must land at the right place when its EXP sits between two others. A page must hold exactly 20 rows, with no 21st. The previous page from page one must be refused. The next page must number from 21, not restart at 1. The top-3 sprite should show the rank name, rank_1 for the first row and rank_2 for me, while plain ranks show the number. The refresh countdown should not show "Refresh in 00:00:00".

For the test, I create 21 other accounts with EXP 9000 plus 100 per index, so the values run from 9000 to 11000. I set my character to 10950, which puts me second behind rnko20. Then I check several things on the first page: the top3 mark in my rank block, my nick, rnko20 first with rank_1, me in row #2, row #4 showing "4", and rnko2 in row #20. There must be no #21. After that I touch my own row and expect the my-nickname message, and PageChangeButtons0 should give the first-page message. PageChangeButtons1 should show rnko1 with rank "21".